When the PLC reports a product code that differs from the PAD-confirmed one only by letter case or surrounding whitespace, the manual static-out save fails. It reports that no PAD-confirmed minimum static standard exists, even though the operator just confirmed it. The lookup should treat those codes as the same product. Failures in the check-in validation and save handlers also go only to a generic operation log under a fixed op name, so the station operator never sees them. They should be reported against the actual station with a readable reason.

Right now the confirmed minimum static minutes sit in ManualStaticMinutesByEngine, a plain Dictionary<string, decimal> with the default ordinal comparer. TryGetManualStaticMinutesForProduct is called with the raw engineID from the PLC. A code like "abc123 " never matches the "ABC123" that the PAD stored, so the save aborts with the "未找到PAD确认的最小静置标准" message. I want the dictionary itself to ignore case by giving it StringComparer.OrdinalIgnoreCase, and I'll trim engineID at the call site. Uppercasing every key on insert and lookup would also work, but that spreads the rule over every access. The comparer keeps it in one place. The caveat is that trimming happens only at this call. I probably still need to check that the write path trims before storing, because a key stored with padding would still miss. The error message keeps the untrimmed engineID, which is fine for diagnosis.

The catch blocks in EngineTypeGetOver and MesRead log to MisDataFun.LogRecording_OP under ManualStaticOutOpName. I'll route them through WriteManualStaticEngineError and WriteManualStaticMesReadError, passing the station's OpName from CustomeEvetnArgs and a Chinese prefix that says which step failed. The test should check in a lowercase, space-padded form of the confirmed code, send MesRead, and expect OpNameIsOk = 1 with MesWorkFinish and MesReadOver true.